In the headless test host, the lab menus list their entries by prefab field name, for example "m_MenuItemResearchPrefab" or "m_MenuItemDataSpecimenPrefab", and not by the label a player sees. The menu and data lists should print readable labels such as "Research", "Data", "Specimen" and "Logs", so the tests read like the real screen.

The host builds the assets database with generic list item prefabs, and probably leaves each m_MenuItem*Prefab as a bare placeholder named after its field. The screen dump prints that name, so the game flow test expects "[4] m_MenuItemResearchPrefab … [7] m_MenuItemMenuPrefab", and the data list expects "m_MenuItemDataSpecimenPrefab". I would rather give each menu item prefab a "Title" SpriteText that carries its label. I get the label by dropping "m_MenuItem" and "Prefab" from the field name, and also a leading "Data" when more follows it, so m_MenuItemDataLogsPrefab becomes "Logs" while the Data entry stays "Data". The m_MenuItemResearch* kinds other than m_MenuItemResearchPrefab get their text from the game, so I leave them alone.

The tests only change their expected strings. The game flow test should pin "[4] Research [5] Data [6] Options [7] Menu" and "m_ListData: [0] Specimen". The data pages tests should pin the full data list, from Specimen through Credits, and the level 3 subset of Logs, Achievements, Stats and Credits. The ItemAt(4).name check stays on "m_MenuItemDataPrefab(Clone)" because the object names do not change.